The permission-scanning code in the MOSSControls viewer is hard to follow because its local names say the wrong thing. In ScanSitePermissions, the SPWeb parameter is called "principal", while the real resolved principal goes by a second, awkward name. In the per-list scan, the role assignment and role definition have cryptic abbreviated names. Anyone maintaining this code misreads what is a web and what is a principal. The names should describe what each variable actually holds. Behaviour, dialogs and messages must stay exactly as they are today.

Right now the dialog-driven ScanSitePermissions takes an SPWeb but names it "principal". It passes that web to SPUtility.ResolvePrincipal together with its AllUsers collection. Then it builds the real SPPrincipal from either SiteGroups or AllUsers and calls it "sppPrincipal". That principal goes to the list overload when the scope is an SPList, and into the "No principal entries found for {0}" message. Reading it, you trip over "principal.SiteGroups" and have to remember that "principal" is a web. The inner overload has the same kind of problem. It fetches the assignment into "raml_web" with GetAssignmentByPrincipal and loops over its RoleDefinitionBindings as "rdmg". Neither name says what the object is, and "raml_web" even suggests a web.

The fix is purely naming. I rename the SPWeb parameter to "web", so "principal" becomes free for the resolved SPPrincipal. The assignment becomes "roleAssignment" and each binding becomes "roleDefinition". I could have left the parameter alone and only renamed "sppPrincipal". But then the misleading "principal" for a web would remain, and that is the real source of confusion.

The risk is capturing or shadowing a name by mistake. Once the parameter is "web", the new local "principal" conflicts with nothing in that method. The inner overload already has its own "principal" parameter, so the role-assignment renames don't touch it. I still need to check that no field or property called "web" or "principal" in the class was being used inside these bodies, since the new local could hide it. "Web" with a capital letter is used for a row column value and is a different identifier. Every use has to move together: the ResolvePrincipal call, AllUsers, SiteGroups, the scan call, the MessageBox, and the row's "Role" and "BasePermissions" fields. The Guest check that skips limited access stays as it is. The comments about ResolvePrincipal returning null, only SPList scopes being scanned, and the empty catch for a missing assignment all still hold. Nearby code gets the same kind of cleanup: "w" becomes "selectedWeb" for the tree tag in the CAML handler, and the web-application loop variable becomes "webApplication".

Since nothing changes in behaviour, a test should pin down that results are the same. Resolving a user and resolving a group against a list scope should give the same rows as before, including Role and BasePermissions, with Guest bindings left out. A principal with no assignment should give an empty table and the "No principal entries found for" message with the principal's name. A non-list scope should do the same.